Three content-search problems in the Readfiles search screen need fixing, with tests that hold them in place. A keyword that spans two lines of a PDF, such as "7 paid" when one line ends in "Invoice number 7" and the next says "Paid", is not found. With several comma-separated keywords, a file whose name holds only a later keyword, like "tax" in "holiday,tax", is missed. The Outlook search ignores the date and size choices, so old or small mails still appear. Users who narrow a search should see only what matches.

The PDF reader builds its text by appending each page's page.Text. PdfPig's page.Text runs lines together, so "Invoice number 7" followed by "Paid" reads as one string with no gap between "7" and "Paid". A search for "7 paid" then cannot match. I plan to build each page's line from page.GetWords(), with the word texts joined by single spaces. That keeps every word separate without my having to rebuild line breaks from glyph positions. Treating the page as one space-joined run of words is enough for keyword search. It also lets a sentence-per-line PDF read as separate sentences, which the AI summary test can now use.

To test this I need PDFs with more than one line. The local MakePdf in this test class writes only one text line, so I am moving it to the shared base as a protected helper. It takes params lines and places each one 20 points below the last, starting from 700. It returns the path, the way MakeFile does. The local copy and its PdfPig.Writer using then go away. The existing call gains a second line, "Paid". After the normal "invoice" check, the test sets the keyword to "7 paid" and expects only scan.pdf. It then sets the keyword back to "invoice" so the sub-folder checks that follow keep working as before.

The file-name search in OR mode breaks out of the keyword loop on a hit but leaves intsearchcounter and intresultcounter as they are. The AND branch collapses the tally to 0/0 or 1/0, but OR mode skips that. Whatever the counters hold after the loop probably decides later whether the name counts, so a name that only matches a later keyword is dropped. I am setting both counters to 0 before the break in both OR loops, so a hit leaves the same 0/0 the AND path uses for "matched". The test adds "holiday,tax" with the image filter still on and expects both holiday.jpg and tax.jpg, in sorted order. I still need to confirm that the comma form is how this screen turns on KeywordOR.

In the Outlook search the restriction string is built from the date and size choices and passed to Restrict. The very next line then overwrites items with mAPIFolder.Items, so every filter is thrown away. The fix is to drop that reassignment and keep the restricted collection. I am not moving the date and size checks into the item loop: Restrict already exists for this job and is what MailbySizeFilter feeds.

For the test I am adding two more budget mails. One has a ReceivedTime two years back. The other's body is "budget" followed by 600 * 1024 "x" characters. With no date limit all three budget mails are listed. With radiolastweek the old one drops out. With radioAnyDate plus radiomorethan1mb only the big one remains. That last case depends on how mail size is measured: 600K characters probably comes out above a megabyte as Outlook reports Size, but I should check this against the fake folder the tests use. Results are sorted by name where more than one comes back, so item order does not matter.

The zip and label-edit tests in other files belong to separate fixes and do not touch these assertions.